This file inside the BootloaderExample namespace still carries two using-alias lines for ComPortHelper and XModem. They only repeat names the namespace already gives. The XML doc for writeBootloader also has a typo in its w parameter comment. Both should be removed so the file reads cleanly and the docs are correct.

The code sits in namespace BootloaderExample, but it also declares the aliases ComPortHelper = BootloaderExample.ComPortHelper and XModem = BootloaderExample.XModem. Those types probably live in that same namespace, so the aliases add nothing. Dropping them should not change how any name resolves. One thing still needs a look: whether a type with either name exists in another imported namespace, such as System.IO.Ports or System.Text. If it does, the type in BootloaderExample is still found before any imported namespace, so the alias is not what makes the reference unambiguous and need not stay. I'd rather delete the aliases than fully qualify each use, because qualifying would just move the same noise into the method bodies.

Separately, the doc comment for writeBootloader's w parameter contains the stray digit in "бэк5граунда", which I fix to "бэкграунда". Nothing about behaviour changes here. The signature and body of writeBootloader stay as they are. A clean build with no new ambiguity errors is enough to confirm the change.